The form source file in the AccountingUi.Products.AnbarGardani.NewForms namespace declares a long list of using directives. Many of them are unused, and some appear twice, such as PacketParser.Entities.Forms and ActivationDll. This clutters the file and ties it to assemblies it doesn't need, which makes ongoing refactors harder. The file should keep only the namespaces it actually uses, with no change in behaviour.

The header of this form file pulls in namespaces like EntityCache.Business.Intelligent, BackUp, the FormCustom report, builder, setting and submenu namespaces, several PacketParser sub-namespaces (Base, Extention, JsonHelper, WebService, Entities.Forms), AccountingDAL, AccountingUi.Products.Serial, Accountings.Design.NewForms.Persons and ActivationDll. Some of these, PacketParser.Entities.Forms and ActivationDll, are listed twice. The same cleanup is running across other UI files in the project, which are also dropping dead imports. My plan is to remove only the directives that nothing in this file references, plus the repeated entries.

I'm choosing not to reorganise or fully dedupe the block, so that this stays a narrow change. System.Windows.Forms and AccountingUi.SanadStatusReport still appear twice after the removal. That is harmless and can be tidied later. The risk is an extension method or type that resolves only through one of the dropped namespaces, so I have to rebuild and check that the file still compiles, especially for any extension calls that could quietly bind to something else. No runtime behaviour should change, so a clean build plus a quick open of the form is enough verification.